The gateway-add screens, including the Mini gateway Wi-Fi form where the user types an SSID and password, look up their text with bare numbers such as 16124, 16196, 15910, 15617, 15049 and 15980. Nobody can tell from the code which message a number shows, and a wrong number goes unnoticed until someone looks at the screen. The text lookups in these forms should use the project's named string identifiers, so the code says which message it means. Every title, placeholder, hint, button label and error must stay exactly as it is now.

The Mini gateway Wi-Fi form builds a title, a hint above the inputs, a WiFi row and a password row with placeholders, a bold note, a few description lines and a Next button. Every string comes from a bare integer, either through Language.StringByID or the TextID setter. The same integers also decide the inline hint in btnMsg when the SSID or password is empty, and the error shown when sending the Wi-Fi details fails. The behaviour is fine. The issue is that 15617 or 16198 tells a reader nothing, and the same numbers are repeated across several sibling forms in Shared.Phone.UserCenter.GatewayAdd.

The project already has a naming scheme in R.MyInternationalizationString. The fix is to swap each literal for its named member: 16124 becomes uAddMiniGateway, 16196 uPleaseInputWifiAndPassword, 15910 uPleaseInputHomeWifiAccount, 15124 uPassword, 15617 uPleaseInputWifiPassword, 16197 uSendLanAccountAndPassword, 16198 uAddMiniGatewayMsg2, 15049 uNextway and 15980 uSendPasswordFail. I still need to confirm that each member exists, holds exactly the number it replaces, and has the type TextID and StringByID expect. If any value differs, the screen text would change without warning. I could add a local set of constants or a small lookup helper in this form instead, but that would create a second place to keep in sync. Using the shared names keeps one source of truth.

Nothing else in the form should move. Layout values, SecureTextEntry, the eye icon's two image paths and the order of the empty checks all stay as they are. The SSID check still runs before the password check. The only thing each call site changes is how the ID is spelled.

The description block needs one careful look. Its text is split on "{0}" with RemoveEmptyEntries, and each piece becomes its own line. Renaming the ID does not touch the string, but I have to be sure uAddMiniGatewayMsg2 points to that same multi-line entry. A sibling form splits a different ID, 16226, in the same way. If I map to the wrong entry, the form shows a different number of lines, which may be hard to spot.

The same literals appear in the other gateway-add forms: the wireless gateway title 15610, the SSID-fetch failure 15979, the network-select hint 15614, the hotspot prompt 15982 and the router-connection heading 16199, plus shared ones like 15617 and 15049. Those should be converted in the same pass so the namespace is consistent and no form keeps a stray number. While doing this I should check that each name I choose matches what the text actually says, not only the comment next to it. In at least one spot the nearby Chinese comment and the new name seem to describe different messages, and that is worth a look against the real string table.

For tests, the important thing to pin down is that nothing visible changes. A check should confirm that every named constant used here equals the number it replaces. A quick look at the screen, or a comparison of Language.StringByID output for each old and new ID, should show identical title, placeholders, empty-field hints, failure message and Next label. The split for the description block should still produce the same pieces as before.